In the GSTR-1 HSN summary, the quantities from customer credit and debit notes are not netted the same way as their amounts. The taxable value, taxes and total value of a credit note are subtracted from the bills, but its quantity is still added. So an item returned on a credit note raises the HSN quantity when it should lower it, and the quantity no longer agrees with the value. Note quantities should carry the same sign as note amounts, so each HSN and rate line nets correctly.

The NoteHSN query builds per-HSN, per-rate rows from the note tables. Its {1} placeholder is the sign: -1 for the note kind that reduces the bills. Today taxable_amt, igst, sgst, cgst, cess and total_value are each multiplied by {1}, but total_qty is not. total_qty only applies the per-line flip for goods_tp = 'R' to qty_p plus qty_fre. When these rows are merged with the billed HSN rows, a credit note's value comes off the total while its quantity is added on. That is the whole bug: one missing factor in one column.

The fix is to multiply the summed quantity expression by {1}, the same way the amount columns are multiplied. It stays inside the ROUND so the 4-place rounding is unchanged. This keeps the sign in one place, the query format argument that already drives the amounts. I prefer it to negating quantities afterwards in the export code, because that would split the sign logic between two places. The 'R' flip stays as it is and simply combines with the note sign, so a returned-goods line on a reducing note ends up with the product of the two signs. This query also serves the supplier side through {2} to {4}, and the same sign rule should hold there, but the supplier callers probably need a quick look. I'll reword the summary comment so that {1} is described as the sign of both quantities and amounts.

A test should pin the netted quantity in the GSTR-1 HSN data. For HSN 30049099 at 12%, the data has 2515 sold, one unit returned on credit note C0001 and one billed on debit note D0002. The qty for that row should come out as exactly 2515. Before the fix, the credit note's unit would be added instead of subtracted.